The manual receiving integrations (the ManualDODN and ManualPOASN paths) start background work that writes an initial log entry tagged with the user's company. That log call asks the user service for the company id from inside the background task. By then the HTTP request may have finished, so the lookup can fail or return the wrong company. The entry is then missing or misattributed. Each of these logs should reliably carry the company id of the user who made the request.

In three places the controller checks that the integration model has details. It then fires off a Task.Run without awaiting it, and that task's first act is to call Logger.Log with _userService.GetUserCompanyId(). The call runs on a thread-pool thread whenever the task gets scheduled. The request may already have returned by then, and GetUserCompanyId probably reads from the current user's claims or HTTP context. That context is tied to the request and is not dependable once the request ends. The usual result is a null or disposed context, an exception swallowed inside a fire-and-forget task, or a wrong company id on the log.

My fix reads the company id into a local int, compId, on the request thread just before Task.Run, and lets the lambda capture that value. The value is fixed at that moment and no longer depends on request state outliving the request. I could instead pass the user service's result into some helper, or await the task. But awaiting would change the endpoint's response timing, and the background design looks deliberate. Capturing a primitive is the smallest change that keeps behaviour the same. The two DODN paths and the POASN path all get the same treatment. The later Logger.Log(1, ...) calls use a literal and stay as they are.

Other code inside these lambdas may also touch request-scoped services, and that still needs a look. A test should call each endpoint with a known company in the user context. It should then check that the ManualDODN or ManualPOASN log entry carries that company id, even after the request scope has been disposed.